Chat grouping merges text messages into one run when they share sender and room type, even if they belong to different games or rounds. It also splits the member's own run when a pending local message has no sender key but the sent ones do. Own messages should group whether sent or pending, and runs should stay within one game and round.

Right now `Continues` checks only `Sender`, `RoomType`, the "text" kind and the time gap. So two messages from the same person in the same room type but in different `GameKind` or `RoundId` still join into one run. `Sender` prefers `SenderKey` whenever there is one and falls back to "self:"/"user:" plus `Nickname`. A pending message, which probably has no key yet, therefore gets a different key from the member's confirmed messages and starts its own run.

I'll compare the tuple of room type, game kind and round id. For the sender, `IsSelf` is checked first and collapses to a single "self", with key then nickname used only for others. Keying self by nickname alone would break when the nickname changes, so I'm not doing that. Tests should cover: a self message with a key followed by a pending self message with no key grouping together; the same sender in a different round not grouping; and the existing behaviour for negative gaps and the window limit staying as it is.